The date step of the manage-event flow sets up two recyclers in its view setup method: the month picker and the agenda event list. Their local names make it hard to tell them apart. The month adapter is called `source`, the agenda adapter is called `agendaSource`, and the agenda recycler is just `recycler`, right next to the `_recycler` field that holds the month picker. Reading the bindings, you can't easily see which adapter feeds which list. I'd like the locals renamed so each one clearly says which list and which role it belongs to. Behaviour must stay exactly the same.

The setup method finds the month list into the `_recycler` field and gives it a `MonthDatePickerRecyclerAdapter` stored in a local named `source`. It then finds a second list, an `MvxRecyclerView` with id `EventsRecycler`, into a local named just `recycler`. That list gets a `MonthViewEventListDefinitionAdapter` stored as `agendaSource`. Further down, the binding set ties `source.CalendarSections` to `vm.CalendarSections` and `agendaSource.Rows` to `vm.LocalAgendaItems`. Having `recycler` and `_recycler` differ only by an underscore, with the two adapters called "source", invites mistakes. An edit meant for the events list could easily land on the month picker.

I'm going to rename only the locals: `source` becomes `monthsAdapter`, `recycler` becomes `eventsRecycler`, and `agendaSource` becomes `agendaAdapter`. The new names match the resource id `EventsRecycler` and the adapter types, so each binding line now states what it connects. I'm leaving the `_recycler` field as it is. It is probably used elsewhere, such as the posted sizing logic and the nested-scrolling call, and renaming it would widen the change beyond this method. Pulling the setup into helper methods could also help readability, but that changes structure, and a rename is enough to remove the confusion.

Every use of the three locals has to follow the rename. That means the `SetAdapter` calls, the `SetLayoutManager` call on the events list, and both `set.Bind<...>(...)` calls. I also need to check that the posted sizing block between these sections doesn't refer to any of the old local names. If it does, it needs the rename too, or the build will fail. Since these are locals inside one method, nothing outside this file can depend on them. The compiler will catch any reference I miss.

No new tests are needed for behaviour, because nothing changes at runtime. The adapters, layout managers and binding targets stay the same. If there is a UI or binding test for this fragment, it should keep confirming two things. First, that `CalendarSections` reaches the month adapter. Second, that `LocalAgendaItems` reaches the events list adapter. Together those prove each adapter is still attached to the right recycler.